When coins are spent, for example by paying 200 coins to unlock the Desert world on the map, the on-screen coin counter never quite reaches the new, lower total. It stalls one above the real amount. It should settle on the true balance in either direction, and a job test should cover the spend.

In MasterFlow's update loop, `coins` eases toward `PlayerData.GetPlayerCoins()` with `Mathf.Lerp` scaled by `Time.deltaTime * 5`, and the result is always rounded up with `Mathf.CeilToInt`. Ceiling works when the balance rises. When the target is lower, though, the lerped value once `coins` is one above the target is something like 0.97, and ceiling returns 1 again. The label, formatted with "000", therefore sticks at one above the real balance and never reaches it.

I won't switch to `Mathf.RoundToInt`. With small frame deltas the lerp step can be under half a unit, so rounding would also stall short, just further out. Instead I'll round in the direction of travel: ceiling when the next value is above the current one, floor when it is below. That guarantees at least one unit of movement per frame until the displayed value equals the target, and once equal it stays put. The behaviour on gaining coins is unchanged.

For the test, I'll extend the existing map flow. It starts with 200 coins, clicks `worldButton_Desert/PayCoins`, waits 2 seconds, and asserts that Coins shows "000" after that click. This pins the label settling exactly at zero and not at "001".